Nothing checks what happens if the same card is put into two slots of one team. A request that places one card in two positions should be refused with "It has already been added.", and the team's slots should stay as they were. That guards against teams that hold a duplicated card.

The team tests already cover refusals, such as removing the last card of team 1, but none covers a duplicated card. I mean to send linktoCardArray straight through CS_Main.Instance.g_commModule rather than clicking through the screens, because the interface probably never offers the same card twice. The request takes card 5 from BAG_CARD for positions 0 and 1 of bag 2. I also need to set TempData's "linktoCardArray_DstbagID" to 2 first. The reply handler probably reads that to know which team the answer concerns, which is worth a look.

The test should wait until the screen shows "It has already been added." Then it should check that team 2's slots are still 6, 2, 3, 0, read through the existing Slots helper. That proves the refusal changed nothing, and that the request was neither applied in part nor written to one of the two slots.